For SCALANCE ROS devices, TFTP uploads break. A ROS file entry has the form "prefix:path", and the prefix ends up in the computed server directory and file name. Only the part after the colon should be used, so the TFTP transfer asks the server for the right file.

In the TFTP branch, the code takes the first entry of uploadData.FileToUpload. It then splits it into a server directory and a bare file name, as the existing comment describes with "V4.4/Firmware/img.bin". For ScalanceRos the entry carries a "prefix:path" form, so the prefix and colon leak into the directory. The fix is to strip everything up to and including the first colon when _OperatingSystem is ScalanceRos, before that split runs. Gating it on the OS keeps other platforms untouched, where a colon could legitimately appear. The firmware update path gets the same treatment on FirmwareFiles before Path.GetDirectoryName.

IndexOf returns -1 when there is no colon, so adding 1 leaves the string whole. A ROS entry without a prefix therefore passes through unchanged. Tests should check that "prefix:V4.4/Firmware/img.bin" on ROS yields "V4.4/Firmware" and "img.bin". They should also cover a ROS entry with no colon, and show that a non-ROS entry is split as before.